The UI tests open the wiki by writing a preferences file that names the test folder as the last location. That only covers the returning-user path and never exercises a real first launch. The tests should start the main window as a brand-new user would, with its main memory folder pointing at the test directory. Dialog automation also needs to stop grabbing non-modal windows by mistake.

Right now OpenWiki writes "[Current Location]" plus the directory into preferences.txt next to the assembly, then constructs WikiForm. That fakes a returning user who last used dir. Instead I want the tests to run the first-run path: delete preferences.txt so nothing is remembered, and set WikiForm.LOC_PHONE to dir so the default main memory folder is the test folder. This is closer to real startup than hand-writing the preferences format, and it stops the tests from depending on that file's layout. LOC_PHONE has to be assignable, probably a static field. Although it is static, each OpenWiki call resets it, so tests do not leak into each other. File.Delete does not throw when the file is missing, so a clean bin folder is fine.

On a first launch the form may show its own visible non-modal windows. WhenShown currently picks the first visible form of type T, which could match one of those or the main form itself. Requiring x.Modal makes it act only on the dialog its modal loop is actually showing. A test should check that a fresh WikiForm opens on dir with no preferences file present.